Removing a label from an alarm configuration does not work reliably when the configuration carries more than one label. The label can stay attached, and a label that no configuration uses any more may not get cleaned up, while a label that is still in use must survive. Unlabelling should take effect straight away on its own, without needing some later edit to settle it. The configuration tests should cover a configuration with two labels, removed one at a time.

The configuration edit handler loads the alarm configuration with c.AlarmConfigurations.Find(id), checks CanEdit, and then works on its labels. Find returns the entity without its Labels navigation. So a Remove on that collection probably has nothing to act on, and the label is not detached. The current test hides this. After unlabelling "edge", it labels "web" and only then checks that "edge" is gone. That intermediate step probably forces the labels to load and lets the cleanup happen by accident. With a single label the gap is easy to miss.

My fix is to load the configuration with Include(x => x.Labels) and SingleOrDefault on the id. Then the collection is populated before any add or remove, and before any check for labels left with no configuration. SingleOrDefault still returns null for an unknown id, the same as Find, so CanEdit(request) sees the same input for a missing configuration. I'd rather load the labels eagerly here than rely on lazy loading or on other calls touching the collection first. Other handlers that edit labels probably need the same look.

For the test, I add a standalone "spare" label straight through the database and attach it to the configuration. I then create "edge" and check that the configuration lists "edge" and "spare". Labelling a default configuration and attaching "Default" stay refused. After unlabelling "edge", that label must be deleted while "spare" still exists. Unlabelling "spare" must then delete it too. The extra operations change the expected bus messages. They become six "configurations count+1" entries followed by one "configurations count", so that assertion needs updating.